ServiceComponent still refers to the console close-signal enum by its fully qualified name under the old constants namespace. It also imports a facades interfaces namespace the project is moving away from. The service interfaces already take that enum from Bralavia.Core.Services.Enums, and the component's close-handling signatures should use that same type. Otherwise the component and its interfaces disagree and the build breaks as the old namespace goes away.

ServiceComponent declares its private EventHandler delegate, the public OnCloseHandlerDelegate and the virtual CloseHandler with the parameter type Constants.Components.Core.Service.Component.CtrlType. CloseHandler also logs the signal name via Enum.GetName with that same fully qualified type. The interfaces in Bralavia.Core.Interfaces.Service and Bralavia.Core.Interfaces.ServiceComponent now import Bralavia.Core.Services.Enums instead of Bralavia.Constants.Components.Core.Service.Component. So the component's overrides and delegates must name the CtrlType from the new namespace, or they stop matching the interface members. The using for Bralavia.Core.Facades.Interfaces looks like part of the old layout too. I swap it for Bralavia.Core.Services.Enums and write the short name CtrlType everywhere.

I could keep fully qualifying, but the using directive is shorter and matches how the interfaces are written. The SetConsoleCtrlHandler P/Invoke passes the delegate to native code, which sends an integer. The new enum's underlying values therefore still need to line up with the Windows control codes, and the names logged by Enum.GetName should stay as they were. That needs a look when reviewing the enum's definition. Subclasses that override CloseHandler with the old type, or callers that build an OnCloseHandlerDelegate, probably need the same namespace swap. A test should raise a CtrlType value through CloseHandler and check the logged name, and should confirm the component still satisfies its interface.